UI tests hang forever once the application's main entry point has run. After that, any exception in a message loop opens the modal error window, and nothing closes it, so the test run stalls. A test that hits an unexpected error should fail and report the error text, not hang. Copying the open-forms collection while other windows open or close should also stop throwing.

Today the test helper finds message boxes by walking Application.OpenForms from a WinForms timer, and it copies that collection with a plain foreach in ToList. When several UI threads run at once, a form opening or closing during that walk makes the enumerator throw InvalidOperationException. The one caller also wraps the result in a redundant Count check and a second list copy. Worse, once Program.Main has installed its handler, an exception in any loop brings up the modal Frm_Exception. A WinForms timer only ticks on its own thread, so it cannot reliably reach an error window shown on another UI thread, and the test blocks.

I will add a System.Threading.Timer, firing every second, that checks OpenForms for Frm_Exception instances whose handle exists. For each one it uses BeginInvoke on that form's own thread to record the text of Controls[0] into a shared Errors list under a lock, then close the form. Tests can then assert on Errors instead of waiting. I skip forms without a handle because BeginInvoke needs one. ToList will swallow the enumeration exception and return whatever it managed to copy, which is fine because the next tick retries. The login-flow test should show the error text the same way, and a test should pin down that an injected handler exception ends with a closed window and its text in Errors.